The private check helpers in the aluminum member design class use single-letter parameter names (a, b, c, d…). Anyone reviewing a tension, bending, shear, torsion or combined check has to trace every call site to learn which argument is the moment, which flag means weak axis, or which double is the unbraced length. This makes errors easy to miss. The helpers should use the same meaningful names as the public methods that call them. Behaviour, results, reported details and warnings must stay exactly the same.

The public entry points in this class already use descriptive names: shape, sp, Fx, Mz, My, Vy, Vz, T, Cbz, lengths, isSTP, shearLength, torsionLength. The private helpers they delegate to do not. CheckTensionYield, CheckTensionFracture, the bending helpers, the shear helpers, the two torsion overloads and the two combined routines all take a, b, c and onward. Inside them it is hard to tell what is going on. For example, CheckByLateralBuckling returns null when e is zero, and CombinedForPipesRod computes Math.Sqrt(g * g + f * f). You only learn that those are the unbraced length and the two bending moments by lining up argument positions with the callers.

I'll name each parameter from what the caller actually passes. CheckCombined calls CombinedForOthers and CombinedForPipesRod with shape, sp, lengths, Cbz, Fx, Mz, My, Vy, Vz, T in that order, so d through j become exactly those names. After that, Math.Min(Fx, 0), lengths.Lbz with Cbz, and Math.Sqrt(My * My + Mz * Mz) read as the comments above them describe. CheckByPrimaryYield is called for weak bending with true as its fourth argument, so that bool is isWeak and the following one is isSTP. The same pattern applies to CheckByBucklingMod and CheckAngleBending. In CheckByLateralBuckling the trailing bool and doubles are isSTP, Lb and Cb, matching how they feed ADM2015Eqns.MnLTB. The shear helpers get V, isWeak and shearLength. The torsion helpers get T and torsionLength.

I considered renaming only the confusing spots, or adding comments to explain the letters. A partial rename would leave the class inconsistent. Comments would drift away from the signatures. Mirroring the public names keeps one vocabulary across the whole class and makes the helpers self-explanatory. I am not changing argument order, signatures, return types or any formula, so callers stay exactly as they are.

There are a few edge cases to watch. CheckByBucklingMod and CheckByPrimaryYield are each overloaded: one version for bending, one for torsion. Renaming parameters does not affect overload resolution because the parameter types and counts are unchanged. Inside lambdas passed to Map, the only names used are u, the field isASD and the parameter sp, so nothing shadows. The field isASD and the local names in the combined routines (Force, StrongBending, Mtotal, Vtotal and so on) do not collide with the new parameter names. The one real risk is a call somewhere that uses named arguments such as c: or d:. These helpers are private, so only this class could do that. I still need to search the class to confirm there are none, or to update them if there are.

The expressions must stay identical. ReductionFactor versus ReductionTorsion, Safety versus ADM2015Eqns_omega, the division by kt in fracture, and the null returns for circles, rectangles, equal principal inertias and zero Lb all stay untouched. Only the identifiers change. Nothing outside this file needs to change, since private parameter names are not part of the public surface.

For testing, no new behaviour needs pinning. The existing design-check tests should pass unchanged. If coverage is thin, I would add one that runs CheckCombined for a pipe and for a rectangular tube with distinct non-zero Fx, Mz, My, Vy, Vz and T. It should confirm that the unity values and details match the current results. That test would catch any argument that ended up in the wrong position while I was editing.